The enum that says what kind of data source we are dealing with (AX, DFO, on-premise, cloud, PBI data mart and so on) has a name that does not say what it is. So does the interface that exposes it. Every reader has to learn what it means, which makes the data source code harder to follow. Please rename both so the names describe a data source type and match the `DataSourceType` property that returns the enum. Nothing should behave differently: display names, cloud-source flagging, connection handling and grid switching must all stay exactly as they are.

Today the type tag for a data source is an enum whose name is unclear, and the interface `ILanvoTorSource` exposes it through a property that is already called `DataSourceType`. Two enums carry that unclear name. One lives in RenveRex.Model.Enums with OnPremise and Cloud. The other lives in RenveRex.Model.General.DataSource, with NotDefined as zero plus members such as Ax, Fo and PbiDataMart. In this base view model the enum keys `AvailableDataSourceTypeNamings` ("AX", "DFO"). It also drives the `IsCloudSource` flag in the `SelectedDataSourceType` setter, the choice of the services branch versus the DFO branch when the data source is built, `CanAddDataSource`, and the ordering of the lake, Synapse and AX tests. I want a pure rename. Both enums become `DataSourceType` and the interface becomes `IDataSource`, so the type name matches the property.

I am not adding a new enum or wrapper that maps to the old one. That would leave two names for the same concept, which is the confusion I am trying to remove. Both enums take the new name. The existing doc comment already warns that the same name exists in two namespaces with different members. That stays true, so each call site has to keep resolving to the namespace it used before, and the member names alone make a mistake likely to fail to compile.

There are a few edge cases. In `DataSourceBase` and the PBI data source, the property and its type now share a name, as in `DataSourceType DataSourceType => DataSourceType.NotDefined`. C# resolves that pattern to the type when a member is accessed through it. The real collision is with Microsoft.AnalysisServices.Tabular, which has its own `DataSourceType`. The deployment code imports both namespaces, so I need a using alias there to pin the Tabular one. Any other file that imports that namespace needs the same look. Serialized data should not be affected if the enum is persisted by value. If anything persists or reflects on the type name itself, that still needs a check.

Beyond this file, the other view model's Cloud/On-Premise dictionary and setter need updating, as do the view code-behind that toggles the on-prem and cloud grids, the interface, `DataSourceBase` and the derived overrides. A test should pin down that behaviour is unchanged. Choosing the "DFO" text sets `IsCloudSource`, and any other value clears it. A Fo source takes the DFO branch even when services are on, and `CanAddDataSource` still defers to the data lake check for Fo. A fresh `DataSourceBase` still reports NotDefined.